In the template editor opened from the gallery, for example by editing Sample002, switching to the Rich Text or Plain Text tab for the first time can show an empty markup editor. That tab's ribbon can also be missing the editor's own bars, such as View (Edit, Preview) and Proofing. The user has to switch tabs again before the part's markup and tools appear. Every tab should show its part's content and its full set of ribbon bars the first time it is visited, because a blank editor looks like the template lost its content.

The markup editor control loads its part lazily. In OnVisibleChanged it calls LoadFromDesigner only if it is visible, not yet loaded, and has a Designer. The ribbon bars are merged onto a tab only when the control raises RibbonModified. In the current code that happens only when its bars change, not when it is shown. My guess is that a control added to an already shown form while visible never gets VisibleChanged. It just becomes visible when its handle is created. So on the first visit nothing loads the markup and nothing asks the form to merge View and Proofing onto that tab.

I plan to move the show logic into one private OnShown method. It returns early if the control is not visible, loads once if needed, and always raises RibbonModified so the form merges bars onto the tab being shown. OnVisibleChanged will call it. OnCreateControl will also schedule it with BeginInvoke instead of calling it directly. The delay matters because a text box filled while still at its first small size keeps a scroll offset, so loading should wait until the form has laid the control out. Raising RibbonModified on every show could merge more often than needed. The form's merge handler probably has to cope with repeated calls, and that still needs a look. The RibbonModified doc comment should say it now fires on show as well.

The test should open Sample002 through TemplateLibraryHelper.Edit and visit rtfTab and plainTextTab once each. On each visit it should find the single visible MarkupEditorControl and check that its editable text box contains "DisplayName". It should also check that the tab's panel holds ribbon bars titled "View" and "Proofing". Application.DoEvents after each tab switch lets the BeginInvoke'd load run.